The login view model's private backing fields and locals have names that are misspelled or misleading. Examples are "upbtnvisiblity" and "boxesvisiblity", a field called "changedBackToggle" that backs ChangedToggleVisibility, and a vague "drarr" array of activated logins. This makes the class hard to read and search. I want these internal names cleaned up so they spell correctly and match what they hold. Public properties and runtime behaviour must stay exactly as they are.

Today the class keeps two Visibility backing fields, upbtnvisiblity and boxesvisiblity, which both misspell "visibility". They back the public Upbtnvisibility and Boxesvisibility properties. ChangedToggleVisibility is backed by changedBackToggle, a name that suggests some "back" state rather than the visibility it stores. In the method that shows the up button and boxes, the rows from GlobalData.loginDt.Select("isactivated='Y'", "name DESC") go into a local called drarr, which says nothing about its contents. None of this is a functional bug. It is friction: searching for "visibility" misses the fields, and readers have to decode the names.

I rename the fields to upBtnVisibility, boxesVisibility and changedToggleVisibility, so each one follows its property's name in camelCase. I rename the local to activeLogins. I am deliberately not renaming the public properties Upbtnvisibility and Boxesvisibility, even though their casing is also odd. They are probably bound by name from XAML, and changing them would silently break bindings, which turns a private cleanup into a cross-file change. Private fields and a method local have no outside references, so every use can be updated within this file: the getters, the setters and the foreach loop.

The main thing to watch is completeness. Any leftover reference to an old name fails to compile rather than misbehaving, so the build itself is the check. A test, or a quick manual run, should confirm that setting Upbtnvisibility, Boxesvisibility and ChangedToggleVisibility still raises the property-changed notification and returns the new value, and that the activated-login loop still fills the avatars in name-descending order.